When a team raid room update arrives while the room page is already open, the page shows the new member list but Info.teamRaidUsers keeps the old list. Other code that reads Info.teamRaidUsers then sees stale members. The stored list should always match the latest update.

In this handler the room info is deserialized from jBuff, and when PageTeamRaidRoomInfo.obj already exists the code only calls RefreshMembers(userInfo) and SetRoomInfo(roomInfo). The comment says plainly that Info.teamRaidUsers is left unchanged in that branch. Only the path that creates a new page gets the received list. So after a member joins or leaves with the page open, the UI and the shared state disagree. Whatever reads Info.teamRaidUsers later probably acts on an outdated roster, for example logic that checks membership or readiness.

The fix is to assign Info.teamRaidUsers = userInfo before refreshing the open page, so both branches store the same list. I'll update the comment to match. I don't want to push the assignment into RefreshMembers, because that would tie page code to global state. A test should deliver an update with the page open and check that Info.teamRaidUsers equals the received list.